Encrypting and then decrypting a string with non-ASCII characters, such as "Grüße, Zoë", does not give back the original text. The accented letters come back as replacement characters. Any text containing such characters should survive the round trip unchanged, so that user data is not silently corrupted.

Right now `Encrypt` turns the input string into bytes with an `ASCIIEncoding` before `PerformCryptoOperation` runs. `Decrypt` turns the decrypted bytes back into a string with another `ASCIIEncoding`. ASCII cannot represent characters above 127, so characters like ü, ß and ë are changed to '?' before encryption even happens. The loss occurs at the text-to-bytes step, not in the cipher. I am switching both sides to `UTF8Encoding`. UTF-8 can encode every string, and it produces the same bytes as ASCII for plain ASCII text. That means ciphertext already made from pure-ASCII input should still decrypt the same way. The key and IV come from `GetLegalKey` and `GetLegalIV`, which I'm not touching here.

Both methods have to change together. If only one changed, the encodings would no longer match. A test should encrypt and decrypt "Grüße, Zoë" with the same key and check that the exact string comes back. The existing ASCII round-trip test should keep passing.